When the picker popups (plant/department, category, plants, department, incident, cause and others) get a second save or cancel, or a save followed by a cancel, the app crashes. The first answer has already completed the popup's pending result, so every later one throws. The popups should take the first answer and quietly ignore the rest, so double taps no longer bring the app down.

Each selector method builds a popup and wires SaveButtonEventHandler and CancelButtonEventHandler. Each handler calls SetResult on popup.PageClosedTaskCompletionSource, and the method then awaits PageClosedTask. SetResult throws InvalidOperationException if the task has already completed. So a second tap on Save, or Cancel after a valid Save, throws inside an event handler and probably takes the app down. Switching to TrySetResult means the first completion wins and later ones return false with no exception. I prefer that over unsubscribing the handlers or adding a flag in each view, because the completion source already tracks its own state and the edit stays the same across every popup.

The same pattern appears in several views, so each one needs the identical switch. Save still completes only when SelectionResult.VALUE is non-empty. Separately, the label handlers such as SelectedAreaLabel_Clicked and SelectedIncidentLabel_Clicked can probably be triggered by property-change notifications as well as clicks. If the event args are PropertyChangedEventArgs for any property other than "Text", they should return early, so unrelated property changes stop resetting the dependent labels to "NONE". A test should fire Save twice and then Cancel, and check that no exception is thrown and the awaited result is the first selection.